The mission screen's reset-price label digs into the Mall's consumer table itself, and its comment is vague about what shows when the BuyMissionReset entry is missing. The screen should ask the Mall for the next price and clearly show 0 when there is none.

Today UIMission declares a Mall.UIConsumerData local and calls TryGetValue on Singleton<Mall>.Inst.uiConsumer with EUISell.BuyMissionReset. It ignores the result and formats stUIConsumer.nextPrice into Text.Get(550044u) for m_ResetPrice. That works only because a missing key leaves the out value at its default, which is probably a struct with nextPrice 0. The comment refers to a "stConsumer" that does not exist and only says "its default nextPrice", so the real behaviour is left to the reader. The screen also depends on how Mall stores its consumers.

I could check the TryGetValue result here and fall back to 0 myself. A method on Mall that returns the next price, with 0 for a missing key, keeps the lookup in one place that other screens can share. The method has to keep the 0 fallback so the label stays the same as now. I still need to look at whether other places read uiConsumer the same way. A test should open the mission screen, for example through the headless harness, and check the label against the formatted 550044 text, both with a BuyMissionReset entry and without one, where it should show 0.